The test that checks hits on arcade targets (losing HP, scoring with the combo) builds a bare linear target by hand, switches it on, and moves it onto the gun barrel before each shot. So it never checks that a real training round puts the arcade targets on screen or that a player can actually shoot one. Rewrite it so that, like a player, it opens a training round, brings out a real target and shoots it down with aimed shots. It should check the target's colour at each step of HP lost, the score, the combo, the hit particles, and that the target is gone afterwards.

Right now the test gets its target from JobTests.ArcadeTarget, a helper that makes a bare SpriteRenderer plus CircleCollider2D carrying a LinearTarget script. The test activates that target and, in a loop of up to 5 shots, calls Aim(1.5f, 0), teleports the target onto gunBarrel and clicks Fire. Then it asserts that the target is inactive and that the score equals the shot count. Because the target is moved onto the barrel, nothing checks that a real target is hittable where the scene puts it. Since the scene now builds the arcade targets and the RotatingTargetManager itself, the helper can go away, and the test should use the real flow: Clicks "Training", "Choose", "RotatingTargets", then find the active object that has a RotatingTargetScript.

To aim, I take the target's offset from the precision target's collider centre and pass it to Shoot. Setting the "sensitivity" pref to 4 probably lets that offset be reached. I keep shooting until the score leaves "0", with a cap of 5 readings, and I record the sprite colour before the first shot and after every shot. The colours seen before the scoring shot should be a suffix of red, magenta, yellow (3, 2, 1 HP). The score should equal the number of hits, the combo should be "1", and HitParticles(Clone) should exist. The target probably takes a short time to go away, so I wait 0.8 seconds before asserting it is no longer activeInHierarchy, rather than activeSelf, since it hangs under a pivot.